The xUnit test methods across the game's test classes begin with job codes such as J1_, J3_, J71_ and J64_. Several test-class summaries also list job ranges, for example "Jobs J2, J72, J74-J77" or "(J50-J62)". These codes mean nothing to a reader of the test output. Some are shared by more than one test. They also tie the tests to a numbering that is not part of the project. Each test should instead be named only by the behaviour it checks, and the summaries should describe their subject without job numbers. Test logic and coverage must stay exactly as they are.

Today every [Fact] in MenuAndSettingsTests carries a job prefix in front of a readable behaviour name, as in J1_NewGameStartsInTheChosenStoryMode or J78_ANewBoxReplacesTheOldAndConfirmRunsItsCallback. The same pattern runs through SaveAndCloudTests, EventsAndEnemiesTests and FortuneAndResearchTests. In EventsAndEnemiesTests the prefixes repeat: J64_ appears on three tests and J67_ on three. So the code does not even identify a single test. The part after the underscore already says what each test checks, which makes the prefix pure noise in test runner output and in failure messages.

The fix is to drop the prefix and keep the behaviour phrase as the whole method name. I also strip the job ranges from the class summary comments, so that "Rich list and investment, shop, brands, patents and the tech tree" stands on its own. I considered mapping the codes to categories with xUnit traits, but that would keep alive a numbering nobody needs. Plain names are enough.

The risk is name collisions. With the prefix gone, two tests in one class that shared a suffix would clash. Within MenuAndSettingsTests the remaining names are all distinct. I need to check the same for the other classes, especially where one prefix was reused. The EventsAndEnemiesTests names differ after the underscore, so they stay unique. I also need to look for anything that refers to tests by full name, such as filter expressions in scripts or CI configuration, or documentation mentioning J-codes. Those would silently stop matching after the rename. Method bodies stay untouched, including the Random.InitState seeds like 63, 64 and 69 that echo the old numbers. Those are just seed values and keep their behaviour.

No new test is needed, because behaviour does not change. The check is that the suite builds, that it discovers the same number of tests as before, and that every test still passes under its new name. A grep for the "J" plus digits plus underscore pattern across the test project should come back empty, apart from unrelated literals. That confirms the rename is complete in the files I am not editing by hand right now.